The input-form test for the "mst" organisation leaves committed data changed after it runs. It registers a new label for row 1 (sFree1) with a comma and a required mark. Only the generated Edit_Form_* pages are put back afterwards. The stored field settings keep the test's label and required flag, so the next run and later tests start from a different state. Anyone running the suite locally is left with dirty mst data. After the check, the test should leave both the field settings and the card edit pages exactly as they were before it ran.

Today the test loads MakeInputForm_Edit.aspx for mst and checks the default label for sFree1. It then posts to MakeInputForm_Register.aspx with "T28一言%c挨拶" and iNeed=1 and confirms the edit page shows the comma label and a checked iNeed. Only then does it snapshot the Edit_Form_* files under cgi/html/mst. Inside a Try it runs FormMake, and in the Finally it writes those snapshot bytes back. The register step sits outside the Try, so nothing undoes it. If any assertion between the register and the Try fails, the form files are not restored either.

The register step changes the stored field definitions, and restoring the HTML files does not touch those. The obvious fix is to register the original values again in the Finally. The edit page HTML captured before the change already has every field's current value, and RegisterFields builds a post body from an edit page plus overrides. So I keep the first edit page as `original` and post RegisterFields(original, empty dictionary) in the Finally. This reuses the path the test already exercises, and it does not need to know how or where the field settings are stored. Copying backing files instead would tie the test to the storage layout, which I would still have to look up.

To cover failures, the register call and its assertions move inside the Try, after the snapshot of the form files. A failed assertion on the label or the checkbox then still triggers both restores. I take the snapshot before registering. FormMake is what rewrites the files, so the order does not strictly matter, but it keeps the setup ahead of anything the test changes.

One edge case: an empty override set must reproduce the original values exactly, including labels that hold commas. RegisterFields probably reads values straight from the HTML, so it probably needs a look to confirm it re-encodes commas as %c. The default labels here seem to have none. The test should now pin down that a second run starts from the "メッセージ" default state again.